The service's sync loop names its run flag `_condition`, which says nothing about what it guards. The housekeeping code also keeps single-use locals, a logging-state boolean and thread variables, that only add noise. Sibling classes in the service are to move to `_isRunning`-style names with no `m` prefix as well. This class should read the same way so maintainers can follow Start, Stop and the loop at a glance. Behaviour must not change: same loop exit, same logging check, same background zipping.

Right now the loop is governed by a private bool `_condition`. Start sets it true before starting `_syncTask`. Stop sets it false and returns at once, and DoSync's `while (_condition)` finishes its current pass before exiting. The name tells a reader nothing. The doc comment has to explain it, and the other service classes are to take up `_isRunning` for the same role. I am renaming it to `_isRunning` in all four places: the field, Start, Stop and the while condition. That keeps the class consistent with its neighbours and lets the doc comment stay as it is. Using the comment's wording, something like "loop flag", is another option, but matching the rest of the project is worth more.

In the hourly upload block, `isLoggingActive` is assigned once and read once, and the `Thread zipThread` locals in the upload block and the package-archiving method are never touched after `Start()`. I am folding these into the `if` condition and `new Thread(...).Start()`. Nothing else holds a reference to those threads, so dropping the locals changes neither lifetime nor behaviour. `_lastS3UpdateTime` is still set before the logging check, so CompressLogs sees the same timestamp. The private field has no outside users, though a quick search for `_condition` elsewhere in this file is worth doing in case a use sits outside these blocks.

There is nothing new to test. Existing checks should confirm that Stop before the task runs still leaves the loop unentered, that Stop during a pass ends the loop after that pass, and that CompressLogs runs only when logging is active.